The time account data class only gives raw values for some of its settings. The year-close type is just an id. The credit/debit nature of the account, stored in the CreditAccount column, can't be read at all. Checking the module and turning hours into days both mean hand-written code at every call site. Roster and account logic needs these as typed, reusable members so the callers agree on how credit accounts count and how hours and days convert. The conversion must also not fail silently when a day has no hours.

Today the account exposes `YearCloseTypeId` as an int and `Modul` as a `ts_Module`, but nothing for the CreditAccount column. Callers wanting the year-close type have to go to the DataCache themselves. The period record that also carries a `YearCloseTypeId` is getting a navigation property of its own, so I mirror that here. I use `GetDataByPrimaryKeyOrDefault` with `ts_DataYearCloseType_C`, which probably returns null for an unknown id, as the other lookups do.

For the credit nature I add a byte-backed enum: None 0, Credit 1, Debit 2, and Debitentry 3 for debits whose transfers are booked as their own entries. `CreditType` casts the stored byte in and out, and `IsCredit` is true only for Credit. A raw `Get<byte>` would keep the magic numbers scattered, which is what I want to avoid. A byte outside 0–3 still casts to an undefined enum value without any check, and callers should know that. `IsInModule` is a small readability helper over `Modul == module`.

Unit conversion goes into a static `ConvertUnit` with an out flag instead of an exception. Equal units come back unchanged with converted true. Std to Tag divides by `hoursPerDay`, and Tag to Std multiplies, but only when `hoursPerDay > 0`. Any other pair, or a day of zero or negative hours, returns the value unchanged with converted false, so the caller decides what to do. Tests should cover:
- both directions with a positive day length
- `hoursPerDay` of 0 (nothing converted, no division by zero)
- same-unit input
- an unsupported unit pair
- a round-trip of each enum value through the byte column
- `IsCredit` being false for Debit and Debitentry

Callers doing manual casts or conversions probably still need a look so they move to these members.